The standard web HTTP adapter no longer builds against the updated endpoint-access interfaces. The shared enums have been reworked: access states are now reported as Valid, DataPointNotFound or Error, a first full data table is now marked Reset, and the address converter's data types use new member names. The helper for building client exceptions now also takes a type argument. The adapter should compile again and report the same outcomes under the new vocabulary, so that its results match what the other adapters and the shared data-table tests now expect.

Today this adapter still refers to the old member names everywhere it builds a result. Successful reads set AccessState to DataPointAccessState.Succeeded. Missing points, bad status codes and failed conversions all use ErrorDataPointCouldNotBeFound. The one non-JSON table case uses ErrorConversionOfValueNotSupported. A freshly built data table is tagged EndPointDataTableModificationType.Initial. On the write path, a missing data type falls back to DataPointAddressConverter.AddressConverterDataType.String, and the switch in CreateJTokenFromInvariantString has cases for Numeric and Boolean. Every client-exception throw goes through CreatEndPointAccessClientException without a type argument. None of these names fit the reworked interfaces, so the file stops compiling.

The fix is mostly a mapping. Succeeded becomes Valid. ErrorDataPointCouldNotBeFound becomes DataPointNotFound. Initial becomes Reset, which is what the new data-table tests assert on a first read. String becomes InvariantText, and Boolean becomes YesNo. For ErrorConversionOfValueNotSupported there is no one-to-one successor I can rely on, so the "Only JSON arrays supported" case gets the general Error state. That keeps it separate from the not-found cases, as it was before. I keep every message text exactly as it is, so anyone matching on those strings sees no difference.

The nested enum path DataPointAddressConverter.AddressConverterDataType is long and now appears in several places. I add a using alias, AddressConverterDataType, and use it in the fallback, the method signature and the case labels. I prefer this to repeating the full path because it keeps the switch readable. Pulling the enum out of its nesting is not an option, because that type lives in the interfaces project, not here.

For CreatEndPointAccessClientException, I still need to check what its new type parameter stands for. It probably selects the result or payload type the exception describes. Following how each call site is used, the two read-path throws around the JObject.Parse of the read response get JObject. The write-path throws and the outer cancellation catch in the multi-point read get object, since no parsed document exists there. I should confirm against the helper's definition that these choices make sense and are not just whatever compiles.

Some edge cases matter here. A write whose description has no DataType must still send the value as a JSON string, so InvariantText has to land in the same branch that String used to. That means the fallback of the switch has to treat it as text, which I need to verify in the default handling. The YesNo case must keep accepting "0" and "1" as well as true and false, because the read side produces that format. The per-point catch blocks in the multi-point read still append an error result and never throw. Only failures outside that handling reach the outer throw.

A test should check that a successful single read returns Valid with the same string value as before, and that a missing JSON path returns DataPointNotFound with the "not found" message. A table read of a JSON array should come back Valid with ModificationType Reset, and a non-JSON table response should give Error. On the write side, a payload with no data type should still serialise the value as a string, and a YesNo write of "1" should produce a JSON boolean.